Several local variables in the workspace code have names that say nothing about what they hold, or that follow conventions no longer used elsewhere. Examples are `nameSplitBy_`, `paramList_Workspaces`, `RowFWS` and `m_Util`, where the `m_` prefix suggests a member field although the variable is a local. This makes the lookup and configuration-loading paths harder to read and review. These locals should get clear, conventional camelCase names that describe their contents. Behaviour must stay exactly the same. The same cleanup is going on in the tree list view and context menu code.

In this file a few locals carry leftover names. The extension filter lambda splits each file name on '.' into `nameSplitBy_`, returns false when `extensionPositionINT` exceeds its length, and otherwise compares the part at `Length - extensionPositionINT`, lowercased and prefixed with ".", against `caxSpecificFileExtension`. The workspace lookup loads `GetWorkspacesDefinition(false)` into `paramList_Workspaces`, iterates `FieldCollectionTable` as `RowFWS`, and returns the row whose "Name" matches `workspaceName`. Two other places create a `CXPlmUtilitiesClass` into a local `m_Util`: one calls `GetRootDir`, the other calls `ReadXmlConfigurationFiles`. The `m_` prefix on a local is misleading because it reads like a field.

I'll rename these to `nameParts`, `workspacesTable`, `workspaceRow` and `utilities`. These names describe the contents and match the camelCase style being applied in the sibling files, such as `highlightStylesTable` and `matchedRows`. I am deliberately leaving other things alone to keep this a pure rename with no logic change: the `Name` local, `extensionPositionINT`, the bounds check, and the `ToLower` comparisons.

The risks are a missed occurrence or a name clash. Each rename is scoped to a lambda, a method or a loop, so the compiler catches any leftover reference. Before settling on each new name I still need to check that it doesn't shadow an existing field or local in that scope; `utilities` especially. No new test is really needed, because the build succeeding is the main check. Existing tests around finding a workspace by name and matching multi-part extensions should still pass unchanged.